Across the TorreTo code, objects are released and inspected through explicit upcasts: connections, registry entries and collections are cast to WKBaseClass or WKBaseCollection before Dispose(). This clutters the code, hides the real types and breaks if a type's hierarchy changes. I want these disposals to call Dispose() on the objects directly, with the same behaviour as now, so the cleanup paths are easier to read and maintain.

Right now the cleanup code casts before disposing. After a failed open, Conn and ManagedConnection are disposed through WKBaseClass casts and then set to null. RegistryEntries is emptied in a loop that removes each entry, disposes it through a WKBaseClass cast and nulls the local; the collection itself is then disposed through a WKBaseCollection cast. In the two regeneration routines, myConnMan and myConn are closed, disposed through casts, and set to null. The same pattern shows up elsewhere, with Form casts around form disposal and CollectionBase or NameObjectCollectionBase casts around Count. I plan to drop these casts in all of those places so the calls use the declared types.

The one risk is that a type might declare its own Dispose or Count that hides the base-class member with `new` rather than overriding it. If so, removing the cast would change which member is called. I still need to check that Dispose on the connection classes, WKRegistryEntry and the RegistryEntries collection type either is the inherited member or overrides it. Otherwise I should keep the cast there. It matters most for the connections, which already have Close called on them. Everything else stays as it is: the loop, the null assignments, and when the objects are closed. A test should confirm that a failed open still disposes and nulls the connection, and that the registry teardown empties and disposes the collection as before.